The pipe position lookup in PipeSystem and the mouse-drag sampling loop are hard to follow because local variables have cryptic names: `cnt` means the last valid path-point index in one place and a sample count in another, `cnt1` is a divisor, and `kb` is a normalized fraction along a segment. Anyone reading or fixing these routines has to reverse-engineer what each number means. Please give these locals names that say what they hold, so the interpolation and sampling logic reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

In the routine that maps a progress value to a position on a pipe, `cnt` holds `pipe.path_points.Count - 1`. That is the index of the last point, not a count. It clamps `id1` and scales the initial guess for `pointid`. `kb` is first the clamped normalized position of `progress` between `min` and `max`. It is then reused, unclamped, as the lerp factor between `p0` and `p1` before the result goes through `pipe.transform`. In the mouse handler, `cnt` is the number of samples along `MouseMove`, from `CeilToInt(MouseMove.magnitude / ActualSpatialResolution)`. `cnt1` is `Max(cnt - 1, 1)` and is used as the divisor for `j_to_ab`. The same short name with two meanings in one class is what makes this confusing.

I'll rename `cnt` to `lastPoint` and `kb` to `fraction` in the lookup. In the mouse loop, `cnt` becomes `samples` and `cnt1` becomes `lastSample`. I'm keeping `fraction` as one variable reused for both the whole-pipe guess and the per-segment lerp. It means the same kind of thing both times, and splitting it would add noise without making anything clearer. I'm also not touching `j_to_ab`, `pointid` or the mixed-language comments, to keep the scope tight. Every expression keeps its operands and order. The clamp stays on the first assignment only and the `Max(..., 1)` guard stays, so a single-sample drag still divides by 1, not 0.

The locals are method-scoped, so no other code should depend on them. I still need to check that neither new name shadows an existing field or another local in those methods. Behaviour should be unchanged. A test could pin the returned Vector3 for a few progress values, including ones before the first point and past the last point, plus the sequence of interpolated mouse positions for a short and a long drag.